The scene tests are harder to read than they need to be. The same active-scene lookup is spelled out again and again. Related checks are split across several separate assertions. The cross-app promo setup assigns each private field by hand. The scene-loading test also first switches to "Main Menu" without needing to, so it never checks that the manager object survives the wait. I want these tests made shorter and easier to scan, in line with the cleanup of the other test classes. They should still check the same behaviour, and the loading test should check a little more.

Several tests in SceneTests spell out SceneManager.GetActiveScene().name inline. The loading test calls SceneManager.LoadScene("Main Menu") and then calls MuatTampilan("Sea Menu"). After about 0.03 seconds it asserts the scene is still "Main Menu". After another 0.03 seconds it asserts that "Sea Menu" is active, that "Manager" is gone and that "Backsound" exists, each in its own assertion. The escape test checks advance and options in two separate assertions. The CrossApp test builds two sprites and two URLs, sets fields[0] through fields[3] one by one, and then checks each pick with Assert.Contains followed by a conditional Assert.Equal on the URL.

I'll add a small Active property for the scene name and use it everywhere. Related checks get grouped into tuple assertions, the same way the puzzle, gateway and settings tests are being tidied. In the loading test I drop the preliminary LoadScene. The test then starts from whatever scene the fixture provides, which I expect to be "Test". I'm inferring that from the setup, so it needs a look. Dropping the preload lets the halfway assertion check two things: the scene has not changed yet, and GameObject.Find("Manager") is still non-null. The final assertion checks "Sea Menu" active, Manager gone and Backsound present in one tuple. The timings stay at two steps of 0.03 seconds.

For CrossApp I put the two sprites and two URLs into one object array and assign them to the fields in a loop. This still relies on the comment's claim that GetFields returns them in declaration order. That ordering is not guaranteed by reflection in general, so the comment should stay. I move Random.InitState(1) to just before the loop so the seed still comes before any LoadApp call. The URLs become ".../1" and ".../2", which is fine because they only need to match themselves. The per-iteration check becomes one assertion: values[2] if the sprite is values[0], otherwise values[3]. That drops the explicit Assert.Contains. A sprite that is neither promo would now only fail if the URL happens not to be the second one. I'm relying on the `seen` set check after the loop to cover that. That check probably asserts both sprites appear, but I should confirm it still does.

The tests must keep pinning down the same things. The scene switch must be delayed, not immediate. The manager must be destroyed and the backsound kept once the switch happens. Escape must load tampilanSebelumnya and, with dapatKeluar set, swap advance for options. Every promo pick must open the URL that matches its sprite, and both promos must show up across ten draws.